When a delivery offer request fails, or the service for the order is not configured or not active, the external courier handler can return an earlier order's delivery offer. The shared view model keeps the last choice. Each request should report the default result unless this request actually produced an offer.

The handler runs inside Application.Current.Dispatcher.Invoke. It looks up the service tuple by arg.Id with FirstOrDefault, then returns whatever is left in SelectedDeliveryOffer on the main window view model. That view model comes from this.mainViewModel.Value and is probably shared across requests. Any path that does not write SelectedDeliveryOffer leaves the previous order's value in place: a missing id, an inactive service (Item3 false), or a failure in the block or window. That value then goes back to the caller as if it were this order's result.

I'm resetting SelectedDeliveryOffer to a new DeliveryOfferChooserDialogResult built from ChooserDialogResult.DefaultDialogResult. The reset goes at the top of the dispatcher block, before the service lookup. I'm not adding a reset at each early-exit branch, because one reset up front covers every path, including ones added later. Doing it on the dispatcher thread also keeps it in order with the code that reads the value. A test should run a successful request and then one with an unknown id or an inactive service, and expect the default result the second time.